The card database check builds its input with a `System.Convert.ToString` call around every field. The other clean-up work in this pass removes conversions like these. I want this expression shorter and easier to read. The string it produces must stay exactly the same, so every stored `Kod` value still matches.

For each entry in `KartDatabase`, the loop compares `Kod` with `Encrypt.Sifreli` applied to a concatenation of `ID`, `Puan`, `BaslangicPuan`, `FarkliKagitKapamaPuan`, `JokerAcilmaPuan`, `SayisalDeger`, `Renk` and `OdulPuan`. It sets `_Hata` on any mismatch. Each operand is wrapped in `Convert.ToString`, but once the left side of `+` is a string, C# already turns the right operand into text. So most of those calls only add noise.

I keep the conversion on `ID` and drop it from the rest. The `ID` conversion anchors the expression as string concatenation from the first operand. If I removed it and the first few fields turned out to be numeric, `+` would add them as numbers and the result would change. Two edge cases probably give the same text. A null string goes to null with `Convert.ToString`, and concatenation treats null as empty. Numbers are formatted with the current culture either way, though I should confirm the field types.

A test should check that, for every shipped card, the string passed to `Sifreli` is character-for-character the same as before, and that `_Hata` stays false for the current database.